The per-camera pixel buffer used to build outgoing frames gets resized from the video-update path whenever a new frame arrives with different dimensions. That can swap the buffer while a GetFrame stream is writing palette data into it or turning it into a bitmap. When sizes disagree, the frame builder also falls back to a throwaway allocation on every call. I want the buffer sized and reused only by the code that actually fills it, under the same lock, so resolution changes cannot disturb a frame being built and allocations happen only when the size really changes.

Today VideoProcessingCache.CurrentFrame has a setter that stores the frame and then reallocates BmpData when FrameWidth × FrameHeight × 4 differs from its current length. OnVideoUpdate sets CurrentFrame before SignalFrame, so the reallocation happens on the video callback thread. BuildFrameResponse reads cache.BmpData into a local. If the length does not match the frame it is rendering, it allocates a new array just for that call, then runs ApplyColorPalette and GetBitmapFromBytes on whichever array it ended up with.

Two things go wrong here. First, the buffer has two owners. The setter writes to it from the update path, and the builder fills it from a stream. The setter probably does not run under the lock the builder holds, so a resize can land in the middle of a build. Second, the fallback never stores its array back in the cache. Whenever the two disagree, every frame pays for a fresh w × h × 4 allocation, which defeats the point of caching the buffer.

I don't want to add locking around the setter. I'd rather give BmpData a single owner: the builder, which already works under the lock on this cache and already knows the w and h it is rendering. CurrentFrame becomes a plain auto-property. BmpData gets a public setter with a comment saying BuildFrameResponse resizes it under the lock. The builder checks cache.BmpData.Length against w × h × 4, replaces the cached array on a mismatch, and then uses cache.BmpData directly. The 320 × 240 → 307200 sizing note moves with the check. The OnVideoUpdate summary should no longer claim that setting CurrentFrame resizes anything. The private _currentFrame backing field goes away.

Some edge cases still need a look. The length check assumes BmpData is non-null before the first build. The old setter made the same assumption, so the constructor probably initialises it, but I'll confirm. I also need to verify that every path reading or writing BmpData really holds the cache lock. A test should feed frames of one size, then a different size, then the first size again. It should assert that the buffer object is reused while the size is stable, replaced exactly when it changes, and always matches the frame being rendered. If possible, it should also assert that a concurrent OnVideoUpdate no longer changes the buffer used by a build already in progress.